The force-selection rule called IndexExplicit is misleading. Nothing is chosen by index: the user hands over a force set they built themselves. It should be named ManuallyExplicit, so that the name says what it does. It also needs to keep working through policy building and saved history.

Here, when the rule, set type and topological configuration are all defined, a rule equal to IndexExplicit wraps the manually built forceSet in a new ForceSelection. The comment above that branch also names the old rule. _sortForceSets elsewhere has the same shortcut: it skips rule-based generation and returns only the stored set. I rename the member to ManuallyExplicit and update both comparisons and both comments. I don't keep the old name as an alias, because two names for one behaviour would bring back the confusion. The enum declaration changes with it. Any other place that spells the rule as text, such as history export or parsing, still needs a look, since old saved text may use the old spelling.

A test should build a Policy from new ForceSelection(forceSet) and add it to a model's history. The tabular history should then gain a row. After the history is read back, that entry's force set should keep its Monomial type and its anchor at (5, 2, 0).